When the daily tasks reset, the daily mission flag is never cleared. The reset writes "NotDone" to a key that the daily mission getter and setter do not read. After a new day starts, the mission still reads "Done". It should read "NotDone" so the day's mission can be completed and claimed again.

The daily reset in GameConstants flips the rangers and enemy counters through their setters. For the mission flag, though, it calls PlayerPrefs.SetString("DailyTaskAll", "NotDone") directly. Its own comment says getDailyMission and setDailyMission use "Game_Daily_Mission", a different key, so the reset never touches the value those accessors read. The initialisation path also writes "Game_Daily_Mission" with a raw SetString. I want both places to go through setDailyMission("NotDone"), so the key lives in one spot and the reset matches what the getter reads.

I'm not sure whether anything still reads "DailyTaskAll". The main menu test asserts it becomes "NotDone" after a reset, so some other code probably still writes it, and that needs a look. The test should set the mission to "Done", trigger a day rollover, and pin that getDailyMission() then returns "NotDone".